The Dispo amount class no longer compiles: its `Cost` property is declared with a cost-type name that no longer matches the cost-type data classes. I want it to expose the single cost type again, so this code and the forms that use it build.

Today `Cost` is typed as `ts_DataCostTypes`. Its getter takes the cached `ts_DataCostTypes_C` list for `ts_BasicData.MoneyTypes` and returns the first entry whose `CostTypeId` equals `m_costTypeId`. The setter stores the id, or 0 for null. The cost-type classes are probably being reorganised alongside this. Other forms now qualify `DataClasses.CostManagement.ts_DataCostTypes_C` and use `ts_enumRight` in place of `Permission`, so the old declared type probably no longer fits what the cached list yields.

I retype the property as `ts_DataCostType` and cast the lookup result, which keeps the cache lookup and the setter unchanged. A null result still passes through the cast as null. The explicit cast throws if an entry is not a `ts_DataCostType`, whereas `as` would hide that as a silent null, and I prefer the loud failure. The setter still needs `CostTypeId` on the new type. Callers that read `Cost` as the old type still need a look. A test should pin down that a known id returns the matching type, that an unknown id or 0 returns null, and that setting null stores 0.